The handler that runs when a plate is taken from the "plate holder" still uses tray vocabulary throughout: its parameter, the working copy of the "platestack" objects, and the loop variable are all named after trays. This makes the code read as if it handled a different object, which confuses anyone maintaining it next to the other interaction handlers. The handler should be written in terms of plates everywhere, and its behaviour must stay exactly as it is. The fountain soak handler has the same problem and is being renamed as well.

Take_plate returns early if the object is not held. It then takes the superview as the holder and, if the holder is named "plate holder", copies the objects in its "platestack" and drops any that are Moving. It checks whether the first remaining object's view is hidden, requires at least one or two entries depending on that, and then walks the stack. It finds the last object before the taken one and enables user interaction on its view. The logic is fine, but the parameter is called tray, the list trays and the loop variable tr. That looks like leftover naming from a tray handler and clashes with the "plate holder" and "platestack" strings.

I am doing a pure rename: tray becomes plate, trays becomes plates, tr becomes pl. I am leaving the tan naming (tanObject, show_tan, nexttanView) alone. It is unclear what "tan" refers to, and changing it would widen the edit without making anything clearer. I am also not reworking the oddities, such as the copy-then-remove pattern or ending the loop by setting i to the count. Touching those would turn a naming change into a behaviour change.

Since the parameter is referenced by position, callers should be unaffected, but I need to check for any named-argument calls. Fountain_soak gets the same treatment, shower to fountain, and its comment already says fountain. Any existing test of plate-taking should pass unchanged: the last non-moving plate before the taken one becomes interactive, and a hidden first plate still requires two entries.